The XP popup text is supposed to grow as it floats up and fades, but at normal frame rates it barely grows or does not grow at all. The font should grow steadily at sizeSpeed units per second, whatever the frame rate.

Each frame, Update currently adds Time.deltaTime * sizeSpeed to txt.fontSize and casts the sum to int. fontSize is an integer, so the cast drops the fraction every frame. With sizeSpeed at 60 and a frame of about 16 ms, the step is 0.96, which truncates to zero, so the text never grows. Growth shows up only on slow frames, which makes it depend on frame rate. Rounding would not fix this: it overshoots on some frames and still throws away the leftover.

Instead I keep a float field, growth, that collects the per-frame fractional increments. Each frame I add its whole part to fontSize and subtract that same whole part from growth, so the leftover carries over. Over time the total growth then matches sizeSpeed times the elapsed time, within one unit. growth starts at zero as a default field. A test should simulate steady frames of about 16 ms and check that fontSize rises by about sizeSpeed per second.